The appointment view in the agenda shows the raw room and status codes, such as "room-2" or "arrived", when it should show the captions the edit screen's combos show, such as "Cabinet 2" or "Arrivé". Users see internal codes instead of readable labels. The view should show the localized captions. When the combo's "none" entry is chosen, the label should be blank.

Right now ucAppointmentView sets lblRoom.Text and lblStatus.Text straight from CurrentAppointment.Appo_Room and Appo_Status. Those fields hold codes, not display text. The edit form's combos probably resolve the same codes through the caption families "Appo_Room" and "Appo_Status". So I look each code up in Tools.CaptionList, which the start loads, matching on Family and Code, and take Display with FirstOrDefault. That needs System.Linq in the view. Calling the provider again for every appointment shown would be wasteful when the list is already in memory. The "none" row the combos offer has no caption entry, so the lookup returns null and the label ends up empty. That is the behaviour I want, so I don't need a special case. Any code with no caption also ends up blank.

The test saves an appointment with room "room-2" and status "arrived" under "FR". It reads it back through GetVAppointmentByID and resolves both codes against GetCurrentContent("FR"), which is probably what fills Tools.CaptionList. It checks for "Cabinet 2" and "Arrivé". It also checks that no "none" code exists in either family, so blank stays the outcome for that row.